Sync-request progress per store (PEDIDO_SINCRONIZACAO_DETALHE) is read and written in whatever store database the caller passes. These requests belong with the management tables, though. Whatever store code is given, they should always land in that one database, so that every store's progress is stored and looked up in a single place.

Right now PedidoSincronizacaoDetalheNegocio hands the codigoLoja it receives straight to the AbstractNegocio base. That makes the connection depend on the caller. A caller working on store N reads and writes PEDIDO_SINCRONIZACAO_DETALHE in store N's database, when the requests should sit beside the management tables. The smallest fix is to ignore the argument in the constructor and pass InformacoesMGV.CodigoLojaOuMatriz() to the base instead. That also needs the Comuns.Utils using.

I'm keeping the int parameter so every existing call site still compiles. Changing each caller would spread the same rule across many places. I still need to check what CodigoLojaOuMatriz returns when no matriz is configured. I should also check whether anything in the class reads the store code from the base, for example when filtering details by store, because that would now see the matriz code and not the store passed in. A test should build the class with two different store codes and confirm both reach the same database.